In the address book page reader, the string holding the JSON page metadata is named `inserted`, which does not describe what it holds and makes the read-and-validate step harder to follow. Rename it so the name describes its contents, with no change in behaviour.

Page calls Wait with the ReadPage script and a condition that returns the JSON-stringified meta object. The condition is met when expected is 0 or meta.Page equals expected; otherwise the script returns an empty string. The result is then deserialized into AddressPage and checked by ValidatePage. The local holding that result is called `inserted`. Nothing is inserted here, though. It is the serialized page metadata read from the list frame, so a reader could wrongly think this path writes to the address book. I'm renaming it to `json`, which says exactly what the string is and matches what the next statement does with it.

This is a rename of a local only. The Wait call, the script text, the Korean error message, deserialization and validation all stay as they are, so behaviour cannot change. Nearby code is getting the same treatment, for example `previous` becoming `qut` and `model0` becoming `pickedModel`. No test needs to change. Existing paging tests should pass untouched.